The parameters controller, like several other HIST and HIDM controllers, keeps one static OracleParameter list. UpdateNgayThang and DeletePARAM clear and refill that shared list on every call. When two requests reach these methods at the same time, one call can wipe or add to the other's parameters, so the wrong values can reach the database. Each call should work only with its own parameters, and concurrent calls should never interfere with each other.

Right now UdpateParameters and SearchParameters already build local lists. The class comment says so, and UdpateParameters uses a local named listoracle. UpdateNgayThang and DeletePARAM still work on the static lstParam. They call Clear() and then Add() on it before executing, and anything read back afterwards comes from that same shared instance. Under concurrent web requests that is a race. I could put a lock around the static list, but that would serialize every database call through one object and still leave the clear/execute/read sequence fragile. The fix that touches least is to declare a local List<OracleParameter> named lstParam at the top of each of those two methods. The local hides the static field, so the existing Clear() and Add() lines keep working unchanged. The leftover Clear() on a fresh list does no harm.

I'm leaving the static field in place but documenting it as unused, and I'm rewriting the class summary to say every method builds its own list. The old comment in UdpateParameters about avoiding the shared static no longer distinguishes it from the others, so it goes. The same pattern applies to NhomICDController, RolePagesController, PageFunctionsController and DVHCController, so they change in the same way. A test should run UpdateNgayThang and DeletePARAM in parallel with different inputs and check that each call's parameters, and any output values it reads back, belong only to that call.